Credited reminder fees are miscounted in a bill's credit totals. The query that finds them through BillRemind to Bill pays no attention to the state of the reminder. Fees from reminders that are inactive, never billed, or terminated can therefore be added to the credited amounts. Only fees from live, billed reminders should count. The same calculation is repeated in several places, and all of them need to agree.

Today the query starts at active CreditFeePost rows that belong to an active, non-terminated CreditBill. It joins FeePost to BillRemind by BillRemindID, then BillRemind to Bill, and filters on @BillID. CreditFeePost and CreditBill are both checked for state, but BillRemind is not. A reminder that was deactivated, never billed, or terminated still passes its fee through, so the credited Price and VatPercent totals can be too high. The fix I want is three more conditions in the WHERE clause: BillRemind.Active = 'True', BillRemind.Billed = 'True' and BillRemind.Terminated = 'False'. These match the string-flag style the query already uses. I prefer this to filtering rows after they are read, because it keeps the whole rule in one statement.

This same query string appears in many classes, some built with string.Format and some with escaped quotes, and each copy has to get the identical clause or the totals will differ between them. I should search for any remaining copies. A test should set up one credited reminder fee for each state of a reminder: active and billed, inactive, unbilled, and terminated. It should then assert that only the active, billed, non-terminated one adds to the credit totals.